The status codes that Unity sends to the native side through NativeInteraction.SendNativeAction are bare integers: -1 for errors, 0 for plain messages, 1 for progress, 2 for completion. They are scattered across the asset bundle manager, the VR manager, the dataset manager and the native interaction bridge. Nothing ties these numbers to their meaning, so a typo or a wrong value would go unnoticed and the native side would misread the report. Every outgoing action report should state its status by name, and the integer values the native side already receives must stay the same.

Right now every UnityActionSerialzer built in MPABManager gets a literal status. The load-error path sends -1. The "Asset is loaded complete..." report sends 2. The download-progress and load-progress reports send 1, and so does the download-error path, even though it describes an error. NativeInteraction, VRManager and MPDSManager follow the same pattern. NativeInteraction also uses 0 for plain messages such as launch complete and first use. The only explanation of these numbers is one comment saying -1 marks a failure. Anyone reading or writing a report has to remember the mapping.

I want to give every report a named status: ERROR, MESSAGE, UPDATE and COMPLETE from the Get_ARTSTATUS_STATUS enum, cast to int at each call site. The cast keeps the serialized field an int, so the wire format does not change. I am not changing the status field to the enum type. That would touch UnityActionSerialzer and the JSON mapping, and the native side might then see a different representation. The enum's underlying values still need a check that they are exactly -1, 0, 1 and 2. Otherwise this becomes a silent protocol change.

This is a pure relabelling, so I keep each existing value, including the questionable one. The download-error report in assetDownLoadError currently sends 1 and becomes UPDATE, not ERROR. Changing it would alter behaviour for the native side, and that belongs in its own change. With the names in place, the mismatch at least becomes visible. The same substitution has to happen in NativeInteraction, VRManager and MPDSManager. In MPDSManager I also replace the hard-coded actionNameIndex = 4 with the cast of UnityActionEnum.UnityAction_LoadDataSet. That also needs a check that the enum's value really is 4. The failure comment in NativeInteraction can go once the enum name says the same thing.

A test should pin the integer values of each Get_ARTSTATUS_STATUS member to -1, 0, 1 and 2. It should also check that a serialized UnityActionSerialzer for each kind of report still carries the same numeric status as before. Otherwise a later reorder of the enum would break the contract with native code without anyone noticing.